With the exponential gain slider at full, late samples can come out wrong. When the mask times the sample exceeds the integer range, a strong positive value can land at the wrong limit instead of saturating at the top. Large gains should clip cleanly at the limit of their own sign.

Today each filtered sample is computed as the filter mask times the sample and converted to an integer before it is clamped. The 16-bit path converts to int and the 32-bit path converts to long. A double outside the target range gives an unspecified value when converted. So with a mask that grows toward 32768 squared, a positive product of about 10^12 can become a negative or garbage int. The clamp then sends it to short.MinValue or leaves it wrong. Widening the type only moves the problem, because the long path has the same flaw for large enough gains. The simplest fix is to keep the product as a double, compare it against short or int limits, and convert only after clamping. The store that follows probably needs an explicit cast, so I need to check it.

The other filter class uses the same multiply-cast-clamp pattern in both paths and needs the same change. A test should run an 8-sample trace of 1000 with the exponential slider at full. It should check that the first sample stays 1000, the last is exactly short.MaxValue, and the input trace is left unmodified.